The ChangeRequestSettingsForAmendmentSupport controller and its neighbouring Tendering controllers carry many stale using directives for namespaces the code no longer needs. These clutter every file, produce compiler and IDE warnings, and make real dependencies between projects hard to see. The wanted outcome is that each file keeps only the imports it actually uses, with no change in behaviour.

The partial ChangeRequestSettingsForAmendmentSupportController imports a long list of namespaces: MvcControllers from MvcBase, action config and executor namespaces, several Marketplace client config namespaces for tendering, procurement document maintenance, workflow maintenance and Sifit integration, and the CommonBusiness ChangeRequestMaintenance controllers. As far as I can tell the class body relies only on types from the remaining namespaces, such as TreeModel.ValueNodes, the Marketplace Tendering models, MvcBase, and its generated base class ChangeRequestSettingsForAmendmentSupportControllerGenerated. The other imports are leftovers, so I drop them rather than suppressing the warnings or leaving them in place.

The same cleanup belongs in the generated base controller and the other related controllers, all of which carry similar leftovers. Removing a using can only break the build if some type or extension method was resolved through it. Extension methods are the risky case, because a missing import only shows up at the call site. The real check is therefore a clean build with no new errors. I also still need to look at whether any name that could come from two namespaces now resolves differently. No behavioural test is needed beyond confirming that the affected controllers compile and run as before.